When a customer-specific promotion applies to an item added in the POS, the order grid keeps showing the original price and subtotal. The discounted price should show up in the line's Price and Subtotal. The item-options popup and the discount/quantity dialog should also go back to the standard option and discount screens.

In the branch where no coupon promotion is active (!PromCupon), the code calls AplicarOfertaCli(words[0], ref suboferta, ref DiscProm) without first seeding suboferta with the item price. When promCli comes back true, nothing writes the result into dr["Price"] or dr["Subtotal"]. Only the !promCli path, the regular ENOFERTA offer, updates the row. So a client promotion is computed and then lost, or computed from a stale suboferta. I'll set suboferta = precioitem before the call. When promCli is true, I'll write Price as suboferta + items + tcostos and Subtotal as Qty times that same sum, both formatted "#,#0.00", to match how the other branches format the grid. The other order screen has the same gap and gets the same fix.

I'll also switch WdisctipNuevo back to Wdisctip and PItemOptionsNuevo back to PItemOptions, consistent with the other callers. PItemOptions should still keep iditem and the SelectOption event; I need to check that against the page. A test should add an item for a client with an active promotion and check that Price and Subtotal reflect the discount, Qty included. It should also check that the regular offer path is unchanged when promCli is false.